RespCallback in the feedback viewer carries extra local variables and a pointless final reset of the response string, so its short read-and-hand-off flow is harder to follow than it needs to be. Tidy it so it reads directly, with no change in behaviour.

Right now RespCallback casts Result.AsyncState to aSyncResultState and then copies its Request into a separate myRequest local. It builds a StreamReader over the response stream, always decoding as UTF-8, and reads the whole body into resultString before passing it and myState.MemberItem to ReadResult. The finally block closes the reader and then sets resultString to string.Empty. That reset does nothing, because the local goes out of scope right after, and the copied request only adds noise.

I'll use myState.Request inline, feed streamReader.ReadToEnd() straight into ReadResult, and drop resultString along with its reset. Order is the same: EndGetResponse runs, the body is read in full, then ReadResult is called, so exceptions still reach the same catch and the reader still closes in finally. I keep the UTF-8 comment and the null check on streamReader, since construction can still throw before it's assigned. Nothing else needs to change, and existing tests on fetching feedback should pass unchanged.